The hourly conflict check does not flag a pipeline natural gas GCV that falls outside its expected range. A unit measuring heat input by Appendix D from a gas flowmeter can report an hourly GCV of 80000 Btu/100 scf with no warning, even though PNG is expected to fall between 90000 and 110000. Such a value should produce a conflict that names the parameter, the value and the expected range, so users catch bad fuel-quality data before submission. It should not add an unrelated BCC-0104 message.

Today, as far as I can tell, the hourly conflict finder checks several gas parameters, but it does not compare the gas GCV against a range tied to the fuel code. So a PNG hour with a GCV of 80000 passes silently. The test case is unit 1, which has an AD heat input method and a GAS system 200 fuelled with PNG. It reports Gas_Time, Gas_MID, Gas_FlowVMC and Gas_GCV for one hour.

I want the check to look up the expected GCV range for the system's fuel and report a conflict when the hourly value falls below it. For PNG that range is 90000–110000 btu/100scf. The message should follow the existing style, with the location, the system type, the fuel and the parameter: "1.GAS(PNG).GCV (80000) is less than the expected range (90000-110000 btu/100scf)." The source location should cite both rules, "BCC-0153, BCC-0032", so the conflict is tied to the spec. A value above the range probably needs a matching "greater than" wording, and values inside the range must not be flagged. I also need to make sure that adding the method and system to the plan does not trigger BCC-0104 as a side effect, because that would point to a wiring problem and not a real data issue.

The test should pin the exact description text and the source location, and assert that no BCC-0104 message appears. It finds the conflict by its source location rather than by its position, so other conflicts raised from the same sparse records do not make it brittle. Ranges for other fuel codes still need a look where the range table is defined.